The Csdk binding wrappers around CSDKManager, such as SetNtpServer, SetNtpSyncInterval and SetSystemNavigationMode, store the boolean result of each Java call in a temporary local named __rm and then return that local on the next line. The same two-step pattern runs through every file in the binding. It adds noise to code that people read when they debug JNI calls. I want each wrapper to return the invoke result directly. Behaviour must stay exactly the same, including the local-reference cleanup that runs in the finally blocks.

Right now each boolean wrapper that takes arguments builds its JniArgumentValue buffer with stackalloc and calls _members.InstanceMethods.InvokeVirtualBooleanMethod with the method id, this and the arguments. It assigns the result to var __rm and returns __rm. In the wrappers that take strings, the call sits inside a try block, and the finally block calls JNIEnv.DeleteLocalRef on each native string handle. The temporary does nothing. Moving the call into the return statement keeps the same order: the Java call runs and its result is read, and only then does the finally block free the references. So the cleanup still happens after the call, and it still happens if the call throws.

There is no other sensible option here. A helper that wraps the invoke would hide the per-method id and argument setup that these wrappers rely on. Dropping the try/finally would leak local references. So the fix is the one-line form of return. The files that change with this one show the same cleanup in the n_ callback shims: they store the result of __this.AddSsid, ClearCustomBootAnim, ClearCustomShutAnim, WriteFileToBackup and similar calls in __ret or __result, and then return that local. Those get the same treatment. Comments that sit next to these lines stay as they are. A pass over the remaining binding files is still needed to catch any leftovers.

For testing, the behaviour has to stay the same. A true or false from Java must come back unchanged. A Java exception must still propagate. Native string handles must be deleted in both the success case and the exception case. A managed override must still be reached through the n_ shim and return its value to Java.